The async public entry points for creating and setting a data provider each depend on a private helper with the same name. That helper differs only by parameter list, and its body repeats the request-building logic that probably already exists elsewhere in this class for the same SOAP operations. Readers have to work through overload resolution to see which method gets bound, and the two copies could drift apart. I want each operation to have a single async implementation. The public CreateDataProviderAsync and SetDataProviderAsync should keep their signatures and behaviour: they still return the request ID.

At the moment, the public CreateDataProviderAsync extension takes a GetCredentialProxy and an InputMapping62AsyncProxy and hands a method group to BaseWS.GetResponse. That method group is also called CreateDataProviderAsync, and it resolves to a private static overload taking the server, a NetworkCredential, an authentication string and the async proxy. The private overload builds an AuthenticationInfo from the credential, creates an InputMapping62, awaits the proxy so the caller can fill it in, calls Providers_PortType.CreateAsync through server.Call, and returns result?.CreateResponse?.Request_ID. SetDataProviderAsync is built the same way around InputMapping7 and SetResponse1. The in-code comments on both public methods explain that overload resolution picks the private helper because the proxy type differs. That these comments are needed at all is a sign the naming is confusing.

I'm removing both private overloads. The public methods will bind to CreateAsync and SetAsync instead, which I expect are the existing per-operation async helpers in this class with the signature (RENVADEXServer, NetworkCredential, string, async proxy). Before I rely on that, I need to confirm two things: that those methods exist with exactly that parameter list for InputMapping62AsyncProxy and InputMapping7AsyncProxy, and that each returns Task<string> carrying the Request_ID. If CreateAsync has several overloads, for example one taking the synchronous InputMapping62Proxy, then resolution against BaseWS.GetResponse has to choose the async-proxy form. I'll update the comments so they describe the binding to CreateAsync and SetAsync.

I'm not keeping the duplicates under different names, because that would leave two copies of the same SOAP call that could diverge. For example, one might later gain extra error handling or different null propagation and the other wouldn't. I'm also not inlining the logic into the public methods, because BaseWS.GetResponse exists to resolve the credential and authentication before calling a function with this shape. Passing a named helper keeps that pattern consistent with the synchronous and callback forms, which already pass CreateDataProvider and SetDataProvider into BaseWS.GetAsync.

For edge cases, the old helpers returned null when the response or its inner CreateResponse or SetResponse was null. The replacement helpers must do the same, or callers that check for null will behave differently. The proxy also has to be awaited before the service call so that the mapping object is fully populated, and the AuthenticationInfo has to carry the user name, password and authentication string exactly as before. No other file changes, so the public signatures have to remain identical for existing callers.

A test should call CreateDataProviderAsync and SetDataProviderAsync against a stubbed service. It should check that the async proxy is invoked once on a fresh mapping object before the SOAP call, that the authentication info passed to the port matches the supplied credential and authentication, and that the returned string equals the response's Request_ID. It should also check that null comes back when the response or its inner response is null. A compile-level check that both public methods still resolve their method group unambiguously is worth having too.